The export code that writes slicer caches and slicers into JSON parts builds its part readers from classes named `afx` and `afy`. Those names say nothing, so the export path is hard to read and maintain. The readers should have names that describe what they read.

In the export routine, each slicer cache file path is rewritten to "slicerCaches/<name>.json". A reader is then built with `new afx(workbook)` and passed to `WritePart`. Slicers follow the same pattern: the path becomes "slicers/<name>.json" and `new afy(sheet)` is used. The path logic and the `WritePart` calls are fine. The only problem is the opaque reader type names, which force anyone reading the code to jump into the classes to learn their purpose. I'll rename them to `SlicerCachePartReader` and `SlicerPartReader`, which match the folders they write to. I'm renaming rather than adding comments or aliases, because the clearer name then shows up at every use.

This is a pure rename, so the constructor arguments (workbook and sheet) and the output paths stay the same. The class declarations themselves and any other references elsewhere in the project probably need the same update, and I still need to search for them. A test should confirm that the exported slicerCaches and slicers JSON parts are produced exactly as before.